The duties tests miss two things. The call-out test opens the add screen on a future day, which the call-outs list does not offer. It should start from a past day where adding is allowed, then have the user move the date to tomorrow to show it is refused, and then to yesterday to show it is saved. Nothing checks how many days a leave request counts. An annual leave request from one day to two days later should count as three days, so an off-by-one in the inclusive day count is caught.

The current call-out test executes `AddCallOutCommand` with a `GroupedDutyModel` dated tomorrow and saves straight away, expecting an error popup. That reaches the refusal, but through a door the real list probably never opens. The list lets a call out be added on a past day, where `IsAssignmentInFutureEnabled` is set. A test that starts from an impossible entry point says little about what a user can actually do. I also want the refusal to follow from a date the user picks, not from the date the screen was opened with.

So the grouped duty becomes yesterday with `IsAssignmentInFutureEnabled = true`. After the call-out types load, and "Telephone" is still the default, I set `add.SelectedDate` to tomorrow before the first `SaveCallOutAsync`. The rest stays as it is: expect `NavigationRoutes.ErrorPopup`, move the date back to yesterday, save, and check that the list is asked to reload. A short comment explains why a past day is used and then moved forward, since that order looks odd at first. I could have kept the tomorrow entry and only changed the assertion, but that would still test a path the list does not offer.

The leave side has no coverage of the duration a request turns into. I want a test that opens `RequestLeaveViewModel` with `LeaveType.Annual` in the navigation parameters. It sets a start date and an end date two days later, submits, and then checks the count. The start is fifteen days out, probably to stay clear of any notice window or nearby entitlement limits. The exact reason still needs a look against the rules in the view model.

There is a timing catch. Submitting before the entitlement's dates have loaded does nothing, and no navigation happens. Rather than guess a wait, I repeat the attempt inside `AuthHost.UntilAsync`. While the view model is not busy and nothing has been opened yet, I set both dates and execute `SubmitCommand`. The loop ends as soon as something has been opened. The dates are set again on each try in case loading resets them. The guard on `Opened` makes sure the request is submitted once and no more.

After the loop, `Opened.Single()` should be the `RequestLeaveSuccessPopup` route. Its parameters carry the `RequestLeaveInfo` under `NavigationParameterKeys.RequestLeaveInfo`. To check the count, I take `IRequestLeaveMapper` from the host and call `MapRequestForAnnualLeaveCommand` on that info. The resulting `Duration` should be 3, meaning whole days are counted with both ends included. Checking the mapped command, not just the view model's fields, ties the test to what is actually sent.

This needs usings for the leave view models, the roster mappers and the leave models in the test file. No production code changes for this. If the mapper counts days exclusively today, this test will fail and expose it, which is the point.